When one of the sensing collections (meters, power feedbacks or ambient sensors) is replaced with a new instance through its property setter, the class stops reacting to changes in that collection. Adding or removing items, or a property change on an item, in the newly assigned collection goes unnoticed. Only the collections present when the object was first set up are wired. The class should keep reacting to whichever collection it currently holds, and should stop reacting to one it has let go of. Otherwise views and aggregates built on these collections quietly go stale after a reassignment.

Today the setters for Meters, PowerFeedbacks and AmbientSensors do three things. They return early if the value is equal, store the new backing field, and raise property-changed for AllItems and for the property itself. The event subscriptions live only in Setup(), whose summary says plainly that it wires the collections held at that moment, and that a collection assigned later through a setter gets none of these handlers. So after any reassignment, the CollectionChanged and ItemPropertyChanged events of the new collection reach nobody. The old collection, meanwhile, probably still has our handlers attached. That lets its events fire into this object even though it no longer holds that collection.

I'll put the wiring in each setter. Before overwriting the field, I unsubscribe Meters_CollectionChanged and Meters_ItemPropertyChanged from the old collection if it is non-null. After storing the new value, I subscribe both handlers to it if it is non-null. PowerFeedbacks and AmbientSensors get the same treatment with their own handlers. Putting this in the setter, rather than calling Setup() again, keeps the subscribe and unsubscribe for each collection together. Setup() wires every collection at once and would double-subscribe the two that did not change. Null checks cover clearing a property and the first assignment.

One thing still needs a look: Setup() may assign through the setters, or may subscribe directly after fields are set. If it goes through the setters, it would now subscribe twice, so I'll check how it runs and remove any overlap. I'll also update its doc comment so it says later assignments are wired by the setter. Tests should do three things. First, they should assign a new collection and check that adding an item and changing an item's property both trigger the class's reaction. Second, they should check that changes to the replaced collection no longer do. Third, they should check that assigning null does not throw.